The nullability of certificate fields does not match reality. Known certificates always have a serial number and encoded certificate, yet these are typed as optional. Registry-discovered certificates can lack issuer or subject names and organisations, yet these are typed as required non-null. The types should reflect what is actually always present, so callers stop doing needless null checks and stop assuming values that may be missing.

Today `DbKnownCertificate` declares `SerialNumber` and `CertBase64` as nullable strings, while `DbRegistryDiscoveredCert` declares `IssuerName`, `IssuerOrg`, `SubjectName` and `SubjectOrg` as required non-nullable strings. Both implement `ISigningCertificateInfo`, and on the known-certificate side the issuer and subject fields are already nullable. A certificate read from the registry may not carry an organisation or even a readable name, so forcing non-null there pushes code into inventing placeholder values. Conversely, a known certificate is keyed by thumbprint and is stored from a real certificate, so its serial and encoded blob always exist. I make the known-cert serial and blob non-nullable, and the registry issuer and subject fields `required string?`, keeping them required so every construction site sets them explicitly, even to null.

The shared interface probably needs the same nullability for these members, and that still needs checking. Other places also need a look: code that builds these objects, the EF column mapping and a migration for the now non-null columns, and any existing rows with null serial or blob. Tests should check that a registry cert with no organisation can be created and saved, and that a known cert always keeps its serial and blob.